The setup tool's recorder and camera checks are keyed to the "unknown model" value where they should name real products. As a result, any unrecognised recorder gets the QIP-only handling: the camera-side port address and the rule rejecting firmware below version 2. Meanwhile, the QIP recorders and several cameras (SW132, SC100, SC383, SC385H) get no proper treatment. Each model needs its intended rule so that unknown devices fall back to default behaviour and the named models get the correct firmware verdict.

Right now the recorder address selection switches on `mergeRecorderInfo.ModelNo` and sends the `MR_UNKNOWN` case to `RecPortCamera`. The QIP firmware rule ("Ver2未満はサポートしない") is also gated on `ModelNo == MR_UNKNOWN`. So the special handling lands on whatever recorder the system cannot identify, not on the QIP family. The camera firmware switch lists only the MC_ models, so SW132, SC100, SC383 and SC385H probably fall through to whatever the default does. The other files now give these products their own `ModelRecorder`/`ModelCamera` members, so I can name them directly.

My plan is to point the port-selection case at `BR_QIP3ch200GB` and the version gate at `BR_QIP`. I'll keep them separate rather than merging both QIP values into both places, because the two rules were written for different scopes. For cameras, `WV_SW132` joins the existing `MC_SW152`/`MC_SW316`/`MC_SW355` group and shares its threshold. `WV_SC383` shares `MC_SC385`'s rule: accept when `check1 > 2`, or `check1 == 2 && check2 >= 4`. `WV_SC385H` joins `MC_SC384` in the always-reject branch that sets `ERROR_OVER`. `WV_SC100` gets its own case, accepting when `check1 > 1` or `check1 == 1 && check2 >= 5`, and otherwise setting `ProcState` to `ERROR_OVER` and returning false. Reusing existing groups where the rules match avoids duplicating branches.

Tests should cover these cases:
- SC100 rejected at 1.4, accepted at 1.5 and at 2.0.
- SC383 rejected at 2.3, accepted at 2.4.
- SC385H rejected with `ERROR_OVER` at any version.
- SW132 behaving exactly like SW152.
- A QIP recorder with a 1.x `SoftVersion` rejected.
- The QIP 3ch 200GB recorder using the camera-port address.
- An unknown-model recorder now taking the default path in both places.

I still need to confirm that the new enum members don't shift any value persisted elsewhere.